Callers of the Community companies service can ask only for company names by code, not for the full company records. They need a way to fetch whole companies for a list of codes, with unknown codes simply left out. It should go through the same client proxy, with the usual request hooks.

The client proxy in the Community.Companies namespace wraps each service operation, such as GetCompanyNamesByCodes and GetCompanyByNameSearch, in the same pattern. It calls Channel.BeforeRequest with a "Community.Companies.<operation>" name and forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows, and it always calls Channel.AfterRequest in the finally block. The service contract is gaining a CompanyGetCompaniesByCodes operation, with a request that carries CompanyCodes and a response whose QueryResult is a list of CompanyDataContract. The proxy has no method for that operation yet, so callers cannot reach it.

I'll add a matching proxy method in the same try/catch/finally shape. I won't write a separate helper, because the existing methods repeat this pattern inline. The operation name string has to match the new method exactly so that logging and hooks attribute the call correctly. The server-side implementation still needs a look. A test should check that the forwarding happens, that the hooks fire with the right name on success and on failure, and that the exception is rethrown.